Saving a trained agent to a folder that does not exist yet quietly fails, because no file path is built. Progress text written piece by piece, like Keras epoch bars, should also reach the console intact. The test suite should cover both cases.

Today each agent's Save checks the last four characters of the path for ".hd5" using Substring. If the path is not that, it builds a file name only when Directory.Exists(path) is true. Otherwise file_path stays empty, so save_weights gets an empty string. A user who names a fresh output folder gets no file at all. I would rather create the directory than make callers pre-create it. EndsWith also avoids the Substring call throwing on paths shorter than four characters. The GAN agent has the same issue, and its per-model names should come from file_path, not path, so a ".hd5" target still gives numbered siblings. The regression test currently creates the folder itself, so it hides the bug. I'll pass a fresh, non-existent temp path instead.

The TFWriter only forwarded WriteLine. Partial writes such as "Epoch 1/1 " followed by a '-' char probably don't arrive as expected. I'm adding Write(string) and Write(char) overrides. The test writes a string and then a char through a TFWriter wrapping the captured output, and checks that the text ends with "Epoch 1/1 -".